When a device's symbol rows are padded out with placeholder rows, the placeholders should copy the device ID, family, serial number and other fields from the correct source row and never skip a source row. Every placeholder also needs its own distinct negative symbolid, so grids and reports built from the table stay correct.

Each placeholder copies fields from table.Rows[i], sets symbolid to -i - 1, is appended to the table, and then both Sn and i are incremented. Bumping i is probably meant to give the next placeholder a different id. But i is also the index used to read the source row. After the first placeholder, later reads take their data from the following row instead of the current one, and the outer iteration probably skips a source row. The id scheme is also tied to i. Once i has been advanced, the next source row's placeholder gets a -i - 1 value not already used.

I will stop touching i and build the id from the table's row count instead, as -table.Rows.Count - 1. Every Add raises the count, so successive placeholders get ever more negative ids that are distinct. They stay clear of real symbol ids, which are never zero, and the loop index only selects the source row. The existing comment about source row 0 giving -1 no longer holds, so it needs rewording. A test should check that every source row is visited. It should also check that placeholders carry their own row's deviceid, Family and serialno, that SnInFamily increases, and that no two rows share a symbolid.